The per-matrix settings class that the XML serializer generates is named MatrixTransformAnalysisMatrix1. The name says nothing about what the class holds, and it reads like a stray duplicate of the raw matrix type. We want it renamed to something meaningful across the data model, report generators, wizard and helpers, with no change in behaviour or XML shape.

Today every consumer of the calculated-matrix settings spells out MatrixTransformAnalysisMatrix1. That includes the kinetic and endpoint formatters in this generator, MatrixInfo in two namespaces, the Roslyn-facing Calc property and the protocol wizard's NewMatrix. The suffix "1" probably exists only because the serializer had to tell this type apart from MatrixTransformAnalysisMatrix, which the wizard still uses for raw matrices. Readers confuse the two. I'm renaming the class to MatrixSettings, which says what it is, and updating every reference. In this file that means the settings parameter of FormatKineticPositions and FormatEndpointPositionsAsKinetic. Both still read settings.NumericalFormatting, so their bodies stay the same.

The serialized form must not move. The Matrices array keeps its XmlArrayItem name "Matrix", so existing documents still load. I still need to check whether the class itself carries an XmlType or XmlRoot attribute that depends on the old name. The helper that compares typeof(T) against the type for binding common properties has to switch too, or it silently falls through to the report path. This is a compile-driven rename, so the real checks are the build plus a round-trip test. That test should load an existing protocol XML and confirm that Matrices deserializes and re-serializes identically.